When devices are placed into a distribution panel (for example ЩР1), they end up as free-standing instances at a fixed offset in front of the panel. They are not attached to the panel itself. If the panel is moved, rotated or resized, its breakers and RCDs stay behind and no longer sit on it.

The devices should be hosted on the panel's front face and laid out side by side in its top row, within the panel's width and all at the same height. That way they stay with the panel in the model.

It would also help to have a quick way to grab a screenshot of the calculation form after it runs, to check its layout visually.

Right now the panel-device test expects every device of ЩР1 to sit at Y = -0.1 and to advance strictly along +X. That matches the current placement, which puts instances in world coordinates just in front of the panel with no host. This is the cause of the complaint: nothing ties the devices to the panel. Once I place them on the panel's front face, their final location comes from the face geometry and orientation. It no longer comes from a hard-coded offset.

That makes the old assertions the wrong things to pin down. The exact Y depends on where the face lies. The left-to-right order along the face's own direction may not map to increasing world X, depending on which way the face normal points. So I don't want the test to depend on a world-X ordering that is incidental.

The test should instead check the properties that matter. Every point stays within the panel's footprint: |X| < 0.49, which is probably just inside the test panel's half-width. Every point lies in the panel's top region, with Z between 3 and 5. All five share the same Z, so they form one row. All five X positions are distinct after rounding to 6 places, so none overlap. This still covers the fifth, unmarked entry in the list, which must also be placed. The checks on GS_Марка, GS_ID, pole count and voltage drop should keep passing unchanged, because only geometry is affected.

The placement code needs to find the panel's front face and create each instance on it with a reference direction along the row. The test doubles for the Revit API probably need to support face-hosted creation and return a sensible location; that still needs a look.

Separately, I add a small test that opens the form, presses buttonRaschet, maximizes the window and captures the screen with ImageMagick's import into /tmp/ols. It only helps with visual inspection, and it depends on the environment having that tool and directory.